When the page layers are reordered, the layer list is rebuilt and every item's text resets to a plain "Page N" label. Any custom label shown for a page, such as its bookmark title, is lost. Labels should survive reordering and stay attached to their page.

The reorder handler clears `_list` and rebuilds one `ListViewItem` per entry in `_layers`. Each item's text is built from scratch as "Page {PageIndex + 1}", so whatever the item showed before, including bookmark-derived text, is thrown away. The image index is already `layer.PageIndex`, so thumbnails follow the page. The text should follow it the same way.

Before clearing, I capture the current items into a dictionary keyed by `ImageIndex`, with `Text` as the value. Then I look up each layer's label by `PageIndex` when rebuilding. I use `ImageIndex` rather than list position because positions change with the new order, while the image index stays tied to the original page. This relies on every page having exactly one item with a unique image index. `ToDictionary` throws on duplicate keys, and the lookup throws on a missing page, so that invariant still needs a check. A test should set a custom label, reorder, and assert the label stays with the same page.